The race tests leave several rules of the game unchecked. Nothing confirms that passing a bonus spot on a country road pays points, that switching on high beam in town shows a time penalty, or that finishing reports only the achievements the trophy record has earned, not always the full set. Nothing checks that a weaker second run of a level keeps the better trophy already saved. The race tests should pin down each of these, so a regression in scoring, penalties, achievements or saved trophies fails a test and is not found by a player.

The main race test loads level 6, gives the first section AFS and the third section curve light, drives the autopilot to the finish and collects the "Strecke " messages to check the award for each stage. All three sections stay at their default road type, so the car never passes a bonus spot, and the "Abstand gehalten" path is never run. The test also checks that the elapsed time is above zero. That proves little once the car has driven the whole route, so I am dropping it.

To reach the bonus spots I set the middle section of the route to a country road, since that is where the spots stand. In the polling loop I treat "Abstand gehalten" the same way as the stage messages: when it appears I compare the player's points with their value on the frame before, then clear the label so one spot is not counted twice. The gain should be about a hundred. I allow 100 to 110 because the score probably picks up a little more in the same frame, and I do not want the test to depend on exact timing. The points sit in a private field, playerPoints, on GameManager. I read it by reflection and do not make it public only for a test. Keeping the API small matches the nearby change that makes TextKey private. After the loop I assert that at least one spot was passed, so the new check cannot pass by never running.

For the town high-beam case, the test already checks the warning message. I add one second of running and then check that the penalty label reads "+5 Sekunden". The label probably updates a frame or more after the button press, which is why I wait before reading it.

The achievements test today sets every level to trophy 3 and expects all four achievements. That cannot catch a finish that hands out AllesGold or AllesSilber no matter what. I turn it into a theory that lowers only level 12 to 3, 2 or 1. The expected sets are all four achievements for 3; AllesBronze, AllesSilber and HalfDone for 2; and only AllesBronze and HalfDone for 1. One lowered level is enough to show that the "all levels" achievements look at the weakest trophy.

The saved-trophy test first earns 2 and then runs a second race. Before, that second race added a 90-second penalty and asserted "0" time points and "4" time stars. Those values are tied closely to the time scoring, and the check that matters is that the saved trophy count stays at 2. I make the second race a realistic weaker run: halogen in the town section, nine seconds of driving, and a one-second penalty, which should earn 1. The assertion that PlayerPrefs "trophies" is still 2 then shows that a lower result does not overwrite a better one, instead of only showing that a score of nothing is ignored.

Because the first section's light mode is changed on the shared GameState, I need to make sure each test starts from a fresh state. That probably holds because every test loads again through World.Start and LoadLevel, but I still need to check it. The scene, field and label names the new checks depend on also need a look elsewhere in the project: the "Label Penalty" label, the playerPoints field and the bonus spots on country roads.